The builder form no longer lines up with the drag-button control. Code across the form and its helper module refers to panel-location and placement values by a mix of inconsistent names, several of which the control's enums probably no longer define, so the project will not build. These should all use the control's current names so tile placement, the inside/outside copy, and the status-bar face text behave as before. Separately, the tooltip button on the toolbar does nothing; it should toggle tips on and off exactly like the Show Tips menu item.

The copy-to-inside routine loops over the tiles twice. The first pass clears placed inside tiles, except the open and glazed back types. The second pass copies each placed outside tile, except open and glazed ones, onto a free tile with the inside location. It compares against PanelLocations.pl_InsidePanel and pl_OutSidePanel and sets Placeable to PlacementConstants.Invalid. Other parts of the form use still other spellings: Inside_Glazed_Section, Outside_Solid_Section, plTop, None_Location, Can_Be_Placed, Remove_By_Denial. The helper module uses InCatalog and None. These names most likely came apart from the PBDragButton enums over time, and that is why the build breaks.

I'll settle on one set of names everywhere: Inside, Outside and None_TL for locations, and Place_OK, Place_NotOK and Place_Default for placement. I'd rather not add alias members to the control just to keep the old spellings compiling. Aliases would leave three names for one concept. They would also hide which comparisons actually mean inside versus outside.

The only change here that needs thought is the Placeable value on the copied tile. The comment says the copy is already placed and should no longer be a placement target. Place_OK would be wrong, because the drop handler treats that as a tile to snap into place. Place_NotOK would be worse, because it sends the tile down the delete-confirmation path. Place_Default is the value the tile reset already uses for a neutral tile, so it fits what the old name was meant to say. The helper function that returns "In" has to compare against Inside, and its comment about InCatalog still needs a look. The same applies to the unknown and empty states in the other files, which need the same renames.

The toolbar button only needs btToolTip.Click added to the Handles clause of mnuShowTip_Click. That way both controls flip boolViewTips and call ShowTips through one path, and I don't need a second handler.

A test should check several things. After the copy, open and glazed back inside tiles are still there. Open and glazed outside tiles are not duplicated. Each copied tile is Placed, has the Inside location, has Place_Default, and keeps the outside tile's Top. Clicking the toolbar button should flip the tip state just as the menu item does.